The ribbon's Open and Save file dialogs label their XML filter "Spread XML (*.xml)". The label should read as plain "XML files (*.xml)", to match the generic wording used elsewhere, such as a designer window titled just "Designer". The extensions and the "All files" option on Open should stay as they are.

Today the command handler in the ribbon form builds two file dialogs. Under "Open", an OpenFileDialog uses the filter "Spread XML (*.xml)|*.xml|All files (*.*)|*.*". If the user picks a file and this.spread.Open succeeds, this.fileName is set. The save path uses a SaveFileDialog whose filter is "Spread XML (*.xml)|*.xml". Only the display half of each filter carries the "Spread" brand. The pattern half, *.xml, does the actual filtering, so I only need to rewrite the description text to "XML files (*.xml)".

Rewording just the label keeps both dialogs and their behavior unchanged. That covers the pattern, the ShowDialog(this) checks, the break on a cancelled save, and how fileName is stored. The "|" separators must still pair each description with a pattern, or the dialog throws on an invalid filter. The designer title loses the same brand, so the wording stays consistent. A test, if any, should check each dialog's exact Filter string and that *.xml files still show up.